Closing the module editor window can fail when the source PLC module is null or has already been deleted. It also leaves the module's Deleted handler attached. Separately, copying entries marks the module as modified even though nothing changed. Closing should be clean, and copying should not flag unsaved changes.

Right now TxWindow_Closed loops over _sourcePlcModule.PlcEntries without checking anything, and only afterwards checks _sourcePlcModule for null. If the module is null, or was deleted while the editor was open, reading PlcEntries probably throws during close. So I'll only unregister the per-entry signal events when the module is non-null and IsValid() returns true. Removing the NameChanged handler stays under the plain null check, because detaching from a deleted object is probably harmless. I'll also detach _sourcePlcModule_Deleted there. Presumably it is subscribed somewhere in this class, and leaving it attached keeps the window reachable after it closes.

In the copy handler, storing entries with CApPasteData.StorePasteList doesn't modify the module, so setting _isModuleChanged there is wrong. Dropping it keeps the window from prompting about unsaved changes after a copy alone. UpdateToolBarButtons still runs so the paste button becomes enabled.

Tests should cover three cases: closing after the module is deleted raises no error, a copy followed by close gives no save prompt, and pasting still marks the module as changed.